The customer primary detail model lacks the customer's full name, even though the underlying view is being extended to return one. Anywhere that wants to show or search a customer by whole name has to piece it together from the separate name fields, which is inconsistent and easy to get wrong. I want the viewCustomerPrimaryDetail model to expose the full name as a readable and writable string, named FullName so that callers and bindings can use it directly, just like the existing first name and email.

The viewCustomerPrimaryDetail class declares a static EntityColumn for each column of the view, such as CustomerCode, Email, FirstName, Inactive and IsBillAddress. It then pairs each one with a property whose getter calls GetColumnValue and whose setter calls SetColumnValue with that column. There is no column for a full name, so the model cannot surface one even if the view provides it. The need is a new field. Nothing in the existing code is broken.

I follow the existing pattern exactly. I add a FullNameEntityColumn of type string, bound to the column name "FullName" on viewCustomerPrimaryDetail, and a FullName property that goes through the same get and set helpers. I place both just after FirstName, which keeps the alphabetical ordering the file already uses. I could compute the full name inside the model from FirstName and whatever other name parts exist. That would duplicate formatting rules the view probably already owns, and it wouldn't be mapped as a column for querying. Reading it straight from the view keeps one source of truth. The column name string must match the view's column exactly, because the mapping probably resolves by name.

Other things need to change alongside this. The database view definition has to actually return a FullName column. Any code generator or mapping metadata for this view probably needs a look so it stays in sync. Callers that currently concatenate names can move over to the new property. A test should load a customer row through the model and check that FullName comes back as the view's value, including when it is null. It should also check that setting FullName round-trips through SetColumnValue.